The path-equality helper in the setup services throws when either path is empty or relative, instead of just answering. Callers expect a yes or no. An empty or relative path should simply count as not equal. That way a bad or unset path cannot crash the setup flow.

Right now the comparison normalizes each argument by building a Uri from it and taking LocalPath. The result is lower-cased and any trailing directory separators are trimmed, so "C:\Data\" matches "c:\data". The Uri constructor throws on an empty string or a relative path, and the existing comment even admits that for a relative path. There is an early return false a little higher up. Probably it covers null or some similar pre-check, but clearly empty and relative inputs still get through to the constructor. I want those to produce false rather than an exception.

I could wrap the constructors in a try/catch, but Uri.TryCreate with UriKind.Absolute expresses the intent directly and avoids exception-driven flow. If either path fails to parse, I return false. Otherwise I normalize exactly as before, so absolute-path behavior stays the same. Tests should check that an empty path and a relative path each return false without throwing, and that the case and trailing-separator equivalence still holds.